In GoalTrigger's BombardierCounter, the local variable holding the running goal total is called counterXXX. That is a placeholder-style name that says nothing about what it counts. It should have a clear, descriptive name so the method reads easily. Behaviour must not change.

BombardierCounter reads the "GoalsCount" key from PlayerPrefs into a local variable when the stored value is greater than 0, increments it, writes it back and saves. Once the count is 50 or more, it calls Achievement_Bombardier on the Google_Achievements component of "Main Camera". The only problem is the local name counterXXX. It is unclear and reads like a leftover, even though the value is simply the persisted goal total. I'm renaming it to goalsCount to match the PlayerPrefs key it mirrors, rather than a generic name like counter. That ties the variable to its stored data at a glance.

The rename is purely local. It doesn't touch the key string, the threshold of 50, or the existing comments about GetInt returning 0 and the achievement call repeating on every goal after 50. Those comments stay as they are. Every use inside the method has to change together. Nothing outside the method should refer to a local, so no other files need edits. A test would only need to confirm that the stored count and the achievement trigger behave exactly as before.